UniqueValueList misbehaves in three ways. A copy made with AssignFrom shares its value lookup with the source, so adding to or clearing one list changes the other. A list built from a range of another list has no working lookup. A list filled from a set does not end up holding just the sorted set values with correct indices.

AssignFrom currently assigns source.indexByValue straight across, so both lists hold one dictionary. A push_back on the copy makes the source report the value as present, and clearing the copy probably empties the source's lookup too. I will give the copy its own dictionary built from the source's entries. The range constructor only calls reserve(count) before CopyVectorListRange into begin(). That probably leaves the list without real elements, and it never fills indexByValue. So I will resize to count first, then record each copied value at its index. In the set-assignment path, resize(count) probably leaves placeholder elements ahead of the values that get appended. Reserving capacity instead fits better. I will also switch Add to indexer assignment, so an entry that is already in the lookup does not throw.

A test should pin down several things. A copy's additions must not show up in the source. The source must still index its own later push_back correctly, and clearing the copy must leave the source's lookup intact. A set {5, 3, 9} should give 3, 5, 9 with 9 at index 2. A range [0, 2) should hold 3 and 5, find 5 at index 1, and not contain 9.